When the RakNet client loses its server because of a disconnection notification, a lost connection, or a failed connection attempt, it only writes a debug line. The rest of the game never learns that the link is gone, so it keeps behaving as if it were still connected. These events should be reported the same way a normal close is reported, so callers can react.

Today the receive loop in CzfRakNetClient switches on the RakNet message ID. For ID_DISCONNECTION_NOTIFICATION, ID_CONNECTION_ATTEMPT_FAILED and ID_CONNECTION_LOST it calls MyDebug and breaks, so nothing goes into `queue`. Whatever drains that queue never sees a close, which means the game cannot tell that the peer has gone away. The fix is to enqueue a NetMessage of type NetMessageType.close in each of those three cases. That is the same queue and message type the other clients use, so consumers need no RakNet-specific handling. The sibling PrideNor client is being given the same close signal on socket errors.

I am leaving ID_NO_FREE_INCOMING_CONNECTIONS and ID_ALREADY_CONNECTED as they are for now, though "server is full" probably deserves the same treatment later. One edge case is that a close could be queued more than once, or after the caller has already called Close. The consumer's handling of repeated close messages still needs a look. A test should feed each of the three packet IDs through the loop and check that exactly one close message comes out of the queue.